When one of the list queries in the data-access class fails (for example, a missing stored procedure), the shared database connection is left open. From then on, every later call on that object fails, even when the database is healthy again. One failed query should raise its own error and leave later queries working. Saving a user or an event should also reliably hand back the new ID from the stored procedure. Event prices with a fractional part should be saved exactly, not rounded to whole numbers.

The list methods in this class all follow the same pattern. They build a data adapter around a select command, call connection.Open(), fill a fresh DataTable, call connection.Close(), and return the table. The connection is the class's shared one, not a local. If Fill throws, whether from a SqlException, a missing procedure or a timeout, control never reaches Close. The connection stays open, and the next method that calls Open on it probably fails with an "already open" error. So one transient database error poisons the object for every later list call. That is the behaviour to remove.

For the fix I wrap each Fill in try/finally and call connection.Close() in the finally. Open stays outside the try. If Open itself throws, there is nothing to close, and I don't want a finally that masks the original error. The usual using block is the wrong tool here, because it would dispose the shared connection that other methods reuse. I only want it closed. I keep the existing return after the block, so a successful call returns the filled table exactly as before and a failing call propagates its exception unchanged. I apply the same shape to every list method of this form, including the ones that add @JezikID or @DogadjajID parameters first.

The save methods have a related problem. They call komanda.ExecuteReader() into tmpDataReader and then read the return-value parameter parRet.Value right away to get oKorisnikID or oDogadjajID. With SqlClient, output and return-value parameters are probably not populated until the reader is closed. So the ID read there is unreliable, and the open reader also keeps the connection busy. Closing tmpDataReader straight after ExecuteReader, before touching parRet.Value, fixes both. ExecuteNonQuery would avoid the reader altogether, but I keep the current call shape and just close the reader, which is the smaller change. I haven't yet checked how those methods close the connection around the try, so that still needs a look.

While in the event save, I notice @Cijena is declared as SqlDbType.Int even though a price can have a fractional part. An Int parameter would probably lose the fraction before it reaches the procedure. I switch it to SqlDbType.Decimal. It is worth checking that the procedure's parameter and the column are decimal too, and that c.Cijena's type matches. Precision and scale are not set on the parameter here, so I should confirm that whatever the client infers from the value is acceptable.

Edge cases: closing a connection that is already closed is harmless, so the finally is safe even on paths where something else has closed it. The try/finally does not catch anything, so callers still see the original SqlException, which existing error handling upstream probably relies on. Methods that return an empty table on success still return an empty table.

A test should force a list method to fail for real. The test renames the DPApGetRootManifestacije function so that DORSANEX_GetRootManifestacije throws a SqlException. It then renames the function back and asserts that the same object returns the expected root count. That pins down that the shared connection was released after the failure. Separately, the save paths deserve checks that a newly saved user or event gets back a non-zero ID. A price with a fractional part should also survive a save and reload unchanged.